Server JSON is handled through several different wrapper types across the app, each with its own accessor names for the same things: string value, number and element count. Mission data read in the mission selection screen cannot be handed cleanly to the control room, sector windows or main menu code, and every reader has to remember which dialect a given object speaks. We want every place that parses a server or config response to use one shared JSON representation. Mission selection, ground camera selection and marker placement must behave exactly as they do now.

Mission selection downloads the mission list, wraps the response text in a ConfigNode held in missionESObj, and reads it by key and index. The success flag comes from the Double accessor cast to int, so 1.0 passes and 0.9 truncates to 0 and fails. Mission ids, names, camera names, marker coordinates, publish URLs and the hfov/vfov values all come from the String accessor. The static missionData and groundCameraData fields hold subtrees of that ConfigNode, so anything else that reads them also has to work with ConfigNode.

The root problem is that the project carries several parallel JSON wrappers. ControlRoomManager uses one with opaque accessor names (tme, bdbx, tmd). MainMenu uses JSONNode with Str. SectorRoomLeftWindow reads markerDetails through Value. This screen uses ConfigNode with String and Double. Mission info moves between these areas, for example ControlRoomMarker.missionInfo and the static missionData here, so the mismatch forces conversions or duplicated parsing. I'm moving all of them onto JSONObject. MainMenu already reads n and HasField on its parsed data, and JSONObject's str, n and Count map directly onto what each caller needs.

I considered keeping ConfigNode here and adding an adapter or extension properties so String and Double forward to a common type. That keeps two vocabularies alive and leaves the static fields typed differently from ControlRoomManager's. Switching the field types and accessors outright is a mechanical, reviewable change. Index and key access keep the same shape, and Count is already used for the loops over info[scanMode], so control flow stays untouched. The success check keeps its truncating cast and now reads n, so the 1.0 / 0.9 behaviour described in the comment is preserved.

The semantics I need to verify concern str. In JSONObject it is probably populated only for JSON string values. If the server ever sends missionId, latitude, longitude, hfov or vfov as bare numbers, str would be empty, and the TryParse calls would write 0 rather than the numbers. The missionId equality check in the lookup by id would also stop matching. I need to confirm against a real response that these fields arrive quoted, as the existing string parsing suggests. I also need to check how JSONObject's indexer behaves for a missing key, such as a mission without cameraInfo or markers. ConfigNode may have tolerated that differently, and a null there would throw where it previously did not.

Other consumers need work too. missionData and groundCameraData are public statics, so the cockpit and any HUD or camera code reading them probably still use ConfigNode accessors and must move to str and n. The same applies to the ControlRoomManager, SectorRoomLeftWindow and MainMenu conversions, plus ConfigLoader.configData, which MainMenu now reads with str. Other files that build ConfigNode, ESObject or JSONNode still need a search so nothing is left on the old types.

A test should feed a representative mission response through this screen. It should check that a success of 1 populates the per-scan-mode lists and that 0.9 does not. It should check that mission names and ids fill the list items, and that the MissionSelectedEvent carries the mission_name. Marker latitude and longitude should parse to the expected doubles and reach ARMarkerManager in longitude-then-latitude order. Selecting a ground camera should pass its publish_url and set AppSettings FOVs from the hfov/vfov strings. A case with numeric rather than string ids would document the str behaviour explicitly.